TournamentStartServiceHandler takes its context as a bare global Context. Sibling handlers and algorithms instead use types such as rambo.services.Context or rambo.modules.Context. The constructors should all agree on the single shared rambo.Context type, so one context object can be passed to every handler without type mismatches.

Right now TournamentStartServiceHandler's public constructor and its static helper __hx_ctor_rambo_services_TournamentStartServiceHandler both take global::Context. The helper forwards that value to RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler. Other classes use different context types. InboxHandler, GetClanServiceHandler and the invite handlers use rambo.services.Context, and FusionAlgorithm and HeroPartsAlgorithm use rambo.modules.Context. A caller holding one context therefore can't feed all of them.

I'll switch both signatures in this file to global::rambo.Context. Both have to change together, because the constructor passes its argument straight into the helper. The bodies and the EMPTY base call stay the same. The same retyping has to happen in TournamentEndServiceHandler, UnlockMapServiceHandler, the services handlers, the algorithms, and probably the other constructors as well. RamboServiceHandler's own helper should also be checked to make sure it accepts rambo.Context.

Call sites that build these handlers need a look too. A build check should confirm that every handler can be constructed from the same rambo.Context instance.